Installing firmware on stand-alone panels from the main window does not work reliably for panels that, while in their loader, answer only on the alias address .249. The installer already moves such a panel to .249 during the install, but the device-information side does not keep the panel's replies at that address, so the install cannot follow its progress. Both ordinary and aliased stand-alone panels should take their loader and application from the Stand-alone Firmware Folder. The install should end with "Installation successful.", and each panel should be back in its application at its own number and address.

The installer handles panels whose type names Fire Alarm Panel, BNWAS Panel, NaviLight Panel, Window Wiper Panel or 16ch Alarm Panel in a special way. It does this in two places. When such a panel may be sitting in its loader, the code sets the node's DeviceNumber to 249 and its IPAddress to the network's .1.249. It then calls XPPinger on that address with getInfoMaxTries. The comment there says the node stays that way until the caller restores it from DeviceNumberConfig. What the code does not do is tell the info collector about .249. The collector only keeps status replies from addresses it knows, so replies from the alias address are probably thrown away. Whatever later reads device info from the collector during the install then has nothing to work with for that panel.

The fix is small. In both branches, right after the alias address is put on the node, I call infoCollector.AddSingleIP(device.IPAddress), before the ping. I also extend the comment to say why. I could instead register .249 with the collector once when it starts. But the alias only matters while a particular panel is in its loader, so adding it at the moment the node switches to it keeps the change local and matches what the comment already describes. Making the collector accept replies from any address would be a much wider change in behaviour. It is not needed for this one known alias.

Both branches need the same line. The one near the top of the loader handling and the one further down set the node to 249 in the same way. If I fix only one, the other install path would keep failing. I still need to check whether adding an address that is already known is harmless. That matters when two aliased panels are installed in the same run, or when the same branch runs more than once. I also want to look at what happens once the caller restores number and address from DeviceNumberConfig. The .249 entry probably stays registered, which should be fine, but it needs confirming.

The test for this is J20 in the main-window suite, and the class summary grows to name it and devices 16 and 17. Device 16 is a plain WIPERS-CPL panel. Device 17 is the same type but started with --alias, so it answers only at .249 while in its loader. The Stand-alone Firmware Folder holds WIPERS_BL.BIN and WIPERS_FW.BIN, and the setup folder exists but is empty. The test detects both panels and checks that 17 reports the "WIPERS-CPL - Window Wiper Panel" type. It selects both panels, checks that the loader box and application box show the stand-alone file names, and then installs.

The test then pins down several things. The status reaches "Installation successful." within the wait. Panel 16 holds byte-identical copies under the original names. Panel 17, reached through its alias, holds the same bytes as PANEL_BL.BIN and PANEL_FW.BIN. Node 17 has its own number and address again afterwards, which checks the restore from DeviceNumberConfig. Finally, each panel's TYPE reply shows the loader flag clear, meaning both ended in their application. The flag sits in a different place depending on the reply layout. For a 110-byte reply it is byte 4; otherwise it is bit 0 of byte 2. The check has to read the right one for each.

This test exercises the aliased path end to end. Without the collector registration, I expect it to stall or time out on panel 17, while panel 16 on its own would still pass. That is why both devices run together.